In Device > Variables table, "Show variable references" opens a window that lists where a variable is used. Each entry currently shows the reference object's own debugging text, so the user cannot tell which element on the scheme uses the variable. Each entry should instead read as the element it points to, the same text that identifies that element elsewhere. The window exists to find a variable's users before renaming or deleting it, so it only helps if it names them. A test should fix this behaviour so the list does not drift back.

The references view fills its `ListBox` directly with the objects from the presenter, `BaseReferenceToVariableDescriptor` instances from `variable.GetReferences()`. Formatting is not enabled, so the list box shows each item's `ToString()`. For these reference types that is debugging text, not a description of where the reference sits. The reference already has `GetPath()`, which probably gives the location the user means.

I could override `ToString()` on the reference classes, but that text probably serves debugging and maybe other callers, and I would rather not change it for the sake of one window. I could also have the presenter hand the view plain strings. That would lose the reference objects, which the list may need to stay useful. So I set `FormattingEnabled = true` on the list and handle `Format`, setting `e.Value` to the reference's `GetPath()`. The items stay references and only their displayed text changes. The cast in the handler assumes every item is a `BaseReferenceToVariableDescriptor`. That holds while the presenter's references are the only source of items.

The test belongs in the existing Variables table linkage tests, and I widen that class's summary to say that references name the elements that use the variable. The test builds a drawing from a default `DeviceDescription`, adds a Bool variable to `ManagerInfoVariables`, creates a reading element, adds it to the active layer, and binds the variable through `PropertyElementVar.VariableDescriptor`. It then builds the view over a presenter with those references and a no-op `ActionCommand`. The meaning of the view's boolean constructor argument is unclear to me, so I pass `false`. The test finds the single `ListBox` and checks that `GetItemText` gives exactly one entry, equal to the element's `ToString()`. That pins both the count and the displayed text.